Steering behaviours cannot be combined. Turning on a second behaviour silently disables both, so a ship with seek and flee on gets no force at all. Evade runs from the seek target under some summing methods and from the flee target under another. Arrive scales its desired velocity by the turn rate and permanently lowers the ship's maximum speed. Wander aims at a fixed world point instead of a point relative to the ship. I want behaviours to combine, evade to always flee the flee target, and arrive and wander to act as documented, with tests pinning each of these down.

Today `On` compares the whole flag set for equality with the behaviour asked about. The `behavior_type` values are sequential integers: seek is 1, flee 2, arrive 3, and so on. So `On(seek)` is true only when seek is the sole behaviour. With two flags set, every check fails and the weighted sum adds nothing. The sequential values also rule out a bit test, because arrive (3) overlaps seek and flee. Both have to change. The enum gets one bit per member, and `On` tests `(m_iFlags & bt) == bt`. The current test, `OnIsTrueOnlyForTheOneActiveBehaviourAndOffClearsOnlyThat`, asserts the broken behaviour, so I am rewriting it under a new name. The new test turns on wander, seek and flee, and checks that wander and seek report on while arrive does not. It then turns wander off and checks that seek stays on. Finally, seek and flee both target the boat itself, so each pulls back against the velocity (1, 0, 1), and `Calculate` should give (-2, 0, -2). That last check only passes if both flags actually contribute.

Evade is inconsistent. Two of the summing paths call `Evade(m_pVehicle.TargetSeek())`. The current test even documents the split: the seek target is used when weighted or dithered, and the flee target when prioritized. I am pointing those paths at `TargetFlee()`. I could instead have made every path use the seek target, but evade is a flee-type behaviour, and the flee target is what callers set for it. In the test, I loop over methods 0 to 2. A flee target far away at z = 100 should give zero force, and one at z = -5 should push toward positive z under every method.

Arrive currently multiplies the desired velocity by `MaxTurnRate()`. It also writes the clamped speed back through `SetMaxSpeed`, so the maximum can only shrink while the ship is near the target. The existing test asserts that `MaxSpeed()` has dropped to 10. I am removing both the multiplication and the write-back, so the desired velocity has magnitude equal to the clamped speed and the maximum speed is no longer changed. In the test, `MaxSpeed()` should stay at 20. I am also raising the helper boat's `m_dMaxTurnRate` from 1 to 2. With a turn rate of 1, the stray multiplication would be invisible and the Arrive expectations would pass either way. With 2, any reintroduced scaling breaks them.

Wander still ignores jitter. It now places its target in the vehicle's own space and returns the vector from the vehicle to that point, so with radius and distance both 0 the force is zero rather than minus the position. The old expectation of (-3, 0, -4) for wander depended on the vehicle's position. I need to reach `mProStrBeh` through the `Private` helper, set radius 5 and distance 1, and expect (4, 0, 5).

One more small case concerns summing methods. After switching to method 0, I also pass 7. The final assertion, which compares against the dithered result, should still hold, which shows that an out-of-range method leaves weighted summing in place. How exactly `Set_Summing_Method` handles 7 still needs a look. The assertion only relies on the outcome staying weighted.

Alongside this, some comments elsewhere become stale. The comment in `Vehicle` that warns that adding any flag disables arrive should go, along with the note that Arrive depends on `SetMaxSpeed` ignoring zero. I am also replacing the `Quaternion(0,0,0,0)` used for the death explosion with `Quaternion.identity`, since a zero quaternion is not a valid rotation.